The exported deduction correction workbook should open with a title row naming what it holds, for example "Deduction correction - Form 26Q - IncomeTax". The column headers then sit on the second row and the data starts on the third. Today the headers are on the first row and the data starts on the second, so the sheet does not say which correction, form or tax it is for.

Import must accept the new layout. Every error the import reports, including the duplicate messages, must still name the row the user actually sees in the sheet. The import tests need to be updated to match.

Right now ReadImportRows takes the header names from row index 0 and reads data from row index 1 up to LastRowNum, skipping blank rows. It sets RowNo to rowIndex + 1, so RowNo is already the 1-based sheet row number. The round-trip tests in this file rely on that. They edit cells on row indexes 1 and 2 of the exported Details sheet, and they expect the error list to report rows 2 and 3. The DuplicatePasses test passes RowNo values from 2 to 5 and expects those same numbers back.

Once the export writes a title on row index 0, the headers move to index 1 and the data to index 2. The importer therefore has to read headers from GetRow(1) and start its loop at 2. If it kept reading headers from row 0, it would build its column map from the title cell and every column lookup would fail.

The simple route would be to keep RowNo equal to rowIndex + 1, because then it would still be the sheet row number. I'm choosing instead to make RowNo the 0-based index of the data row, rowIndex - 2, so that the sheet row is RowNo + 3. The layout offset then lives in one place, next to the text that quotes rows to the user, and DeductionImportRow's doc comment records the relation. Because RowNo is derived from rowIndex rather than from a running count, skipped blank rows still leave later rows correctly numbered. The catch is that every message that prints a row has to add 3. The error-list writer and the duplicate descriptions in ValidateDuplicateRecords both still need a look to confirm they do this. Anything else that reads RowNo and assumes it is 1-based also needs checking.

The export side changes as well. WriteExcel's init string currently gives a 1-based row and subtracts 1. I'm making it a plain 0-based index, so "name,2,0;" begins on the third row and the column names from includeColumnNames land on index 1 above it. Every caller's init string has to be updated to match. The export's Row helper in the tests then has to read headers from row index 1.

In this file, the edited cells move down one row: the Tax Deducted and Amount cells go to row indexes 2 and 3, and the PAN and date cells do the same. The ErrorList.html assertions then expect "<td>3</td>" for the PAN error and "<td>4</td>" for the Paid/Credited Date error, because those cells are now on sheet rows 3 and 4. The html column is the shifted RowNo, so these assertions check the +3 end to end.

DuplicatePasses should now pass RowNo values 0 to 3 and expect the raw field back. That gives "1 Deductee Serial No" and "3 Name/PAN/Is Transporter" for 26Q, and "1 Employee Serial No", "3 Employee Serial No" and "1 Employee Serial No." for 24Q. I'll keep the list the lambda returns so I can check the first description's text as well. It should say "in reference row 3, Serial No. given is '7'; In row 4 Serial No. is given as '9'", which is the layout offset showing up in the wording a user reads. The export tests elsewhere should also assert the title cell and that there is no row at index 4.